Stat changes such as "+5 attack" get queued by the attribute change manager, but nothing ever puts them on screen. Players should see each queued change, oldest first and one at a time, in the self-disappearing popup, so that a burst of changes doesn't overwrite itself.

Right now the manager builds a readable entry for each change. The entry is the localized stat name from LSCManager.GetLS, a sign, and the delta formatted by HelperTools.TranslateBigDecimalToGString. It appends that entry to cachedChangeList. ForceClear can empty the list. I can't find anything here that drains the list, so the entries just pile up. UIMain already has theSelfDisappearPopUpPanel and PopUpSelfDisappearPopUpPanel. The panel's active state is probably enough to tell whether a message is still showing.

I'll add an Update that polls each frame. When the list is non-empty, UIMain.Instance exists and the panel is inactive, it shows element 0 and removes it. Taking index 0 keeps the messages in arrival order. Polling, instead of showing the entry the moment it's added, means a second change waits its turn rather than replacing the first. The null check covers frames before UIMain is up. A test should check three things: order is preserved, only one entry shows per free panel, and nothing is dropped while the panel is active.